When the offline POS app talks to the server, for example when loading stores, fetching the platform info, or restoring a remembered store, a response that is not valid JSON crashes the flow instead of being handled. Network errors and timeouts already show a friendly "Kunne ikke nå serveren" message or fall back quietly. A malformed or unexpected server response should be treated the same way.

Three calls in this component catch failures with an exception filter that only matches HttpRequestException or TaskCanceledException. Two of them set _error to the localized "Kunne ikke nå serveren på {0}: {1}" text, and the platform lookup returns null. The responses are read with ReadFromJsonAsync using the Json options. If the server, or something in front of it such as a proxy or captive portal, returns a success status with HTML or a truncated body, deserialization throws JsonException. The filter does not match it, so the exception escapes into the component and probably breaks rendering rather than showing the error.

The simplest fix is to add JsonException to each of the three filters, so a bad payload goes through the same path as an unreachable server. Catching all exceptions would also hide real bugs, so I prefer to list the expected failure types. The message text still says the server can't be reached, with ex.Message appended, which is close enough for a user. I should check that System.Text.Json is already imported here. Tests should give each call a 200 response with invalid JSON: the store list and the remembered-store path should set _error, and the platform lookup should return null.